With Auto paging, a MySQL data source on Mono gets no page, because Mono's SqlDataSourceView rejects a row window, so the paged query can't run there. Paged selects should return the requested sorted page along with the total row count. A select that asks for no page should return every row instead of an empty result.

Right now the MySQL view builds the LIMIT from e.Arguments.StartRowIndex and e.Arguments.MaximumRows during command setup. On Mono the base ExecuteSelect refuses any arguments that carry a row window, whatever CanPage says. So in the shared DbSqlDataSourceView I am handing the base only the sort expression in Auto mode and keeping the caller's arguments in a protected SelectArguments property. That means the MySQL side has to read the window from SelectArguments, because e.Arguments will no longer hold it. I keep this inside our own view and leave the base-class behaviour alone, since that can't be changed.

There is an edge case. A DataSourceSelectArguments with no window has MaximumRows of 0, and LIMIT start, 0 would return nothing. So I only set Limit when MaximumRows > 0 and otherwise read all rows. SqlCalcFoundRows stays set either way, so the count still works. The tests should check that a paged sorted select returns the right slice and TotalRowCount, and that a select without a window returns every matching row.